Clean up two small spots in the Penfriend transfer wizard. One calls ToString on values that are already strings. The other keeps a throwaway local variable inside the page-changing switch. The clutter makes the code harder to read, and the wizard's behaviour must not change.

In the loop over l_Penfiles, scurrentPath is set from fi.DirectoryName.ToString(). DirectoryName is already a string, so the call does nothing. In wizardControl1_SelectedPageChanging, the switch assigns e.Page.Name.ToString() into a local n in the switch expression. From what is visible, n only serves as the switch value. Name is a string too, so that ToString is also redundant. I'll drop both calls and switch directly on e.Page.Name, which removes n.

Before removing n, I need to check the rest of the switch body to confirm nothing else reads it, or the code won't compile. One edge case matters. DirectoryName can be null for a root path, and so can e.Page.Name. The old ToString calls would throw on null, while the new code passes null along. A switch on null just falls to default, and the later matching against scurrentPath probably still needs a look for null handling. There is no new behaviour to test. An existing test that goes through each page transition and the file matching should give the same results.